The compression routine and the chromosome's Compact method carry leftover locals that are computed or incremented and never read. These are histCounter, noBlocks, noBlock, and an unused byte list in Compact. There is also a redundant double cast in the progress step calculation. They clutter the code and raise compiler warnings. The cleanup should leave the compressed output and the progress reporting exactly as they are now.

In the compression loop, histCounter is incremented once per block but never read. noBlocks is the number of range blocks that fit in one picture block. It only feeds noBlock, the ratio of Util.numberOfRangeBlock to noBlocks, and noBlock is computed and then dropped. Util.numberOfRangeBlock itself is still what decides how many mappings each block gets, so none of these values reach the output. In Compact, a List<byte> named bytes is allocated and never used. Writing goes straight into the buffer through bytePos and bitPos, which also makes it a wasted allocation on every call. The stepSize expression casts 1.0 to double, but 1.0 is already a double literal, so the cast changes nothing.

I'm removing all of these rather than trying to put them to use, because nothing in the surrounding logic needs them. Before deleting each one I check that its right-hand side has no side effects. They are only arithmetic on Util.PictureBlockSize, _rangeSize and Util.numberOfRangeBlock, plus a list constructor. Keeping the explicit cast would mislead a reader into thinking integer division was a risk. With 1.0 as a double, the division by generationNum stays floating-point either way. A test should confirm that compressing a fixed image gives byte-identical output and the same sequence of progress events as before.